The VIP diamond shop tests no longer match how the game names its diamond packs. The test setup gives the pack icon sprites "d1" and "d2" and expects the purchase request to carry "diamond_1". The game now identifies packs by amount, so a 60-diamond pack should go to the server as "diamond-60". The closed-channel test also goes on to walk a payment-SDK path that the tests should no longer cover. The suite needs to pin the current pack naming and check only that a channel without payment refuses the purchase and sends nothing.

Today the diamond-pack fixture adds two sprites, "d1" and "d2", to the icon atlas. The purchase test then asserts that the MVipOperation sent for BUY_DIAMOND has DiamondId "diamond_1". The pack id is probably built from the icon's sprite name, so the fixture's sprite names decide the id the test sees. If the game now uses amount-based names like "d-60", the old fixture gives an id the server would not recognise. The expectation then describes behaviour the game no longer has. I want the fixture to use one sprite named "d-60" and the assertion to expect "diamond-60". The rest of that test stays as it is: CityId "c1", the VIP level moving to 2, and "360" shown in curDiamondNum1.

I'm keeping a single sprite rather than swapping both names. Only one pack is bought in the flow, and a second entry would only hide which sprite actually feeds the id. Before settling this I still need to check how the production code derives DiamondId from the sprite name, so that "d-60" really maps to "diamond-60" and not to a variant with an underscore.

The second test currently checks two things. First it sets ChannelId to "800002" and expects the "charge function is not open" error dialog. Then it closes that dialog, switches to the SDK route by setting ChannelId to "none" and the WithSDK pref, confirms the purchase, and checks that the order id is stored, the waiting mask hides, and resources and VIP level are unchanged. I'm narrowing the test to the refusal case only, and its name should say that: a channel without payment refuses the purchase. After the error dialog it only needs to assert that the server received nothing and that Player.Exceptions is empty. Because the dialog is no longer dismissed to run a second flow, the popUI call goes too.

A few things still need a look. Other tests or fixtures may set WithSDK or OrderId and rely on cleanup this test used to trigger. Any other test that builds the same "DiamondPack" prefab may also assume the old sprite names. The tests that remain should fix three things: the exact DiamondId string sent for the 60 pack, the exact error dialog key for a closed channel, and that no message reaches the server when the channel refuses.